The worker workspace acquisition states use the names Unresolved and Acquiring. These names are vague. "Unresolved" does not say that a plan is recorded but acquisition has not begun yet, and "Acquiring" reads like an ongoing action, not a recorded attempt. The state enum is being renamed across the project to clearer names that say "planned but not started" and "attempt in progress". The in-memory session store has to follow the new vocabulary, with its behaviour unchanged.

Right now BeginWorkerWorkspaceAsync runs inside WorkerTransactionAsync. It checks the worker version, decodes the WorkerConfiguration and throws InvalidOperationException unless the workspace's Acquisition is Unresolved. After that it requires the worker to be schedulable and saves the configuration with Acquisition set to Acquiring. The logic is fine. Only the state names are misleading, and the enum is being renamed elsewhere to NotStarted and Attempting. I'll swap the values here one for one: the guard now accepts only NotStarted, and the saved state becomes Attempting. I'm not adding states or changing the transition. I'm also rewording the summary and the inline comment so they describe the workspace as "planned" and say that a second call while Attempting throws. The exception message stays exactly as it is, because tests or callers may match on it.

Other files need the same rename. The enum itself, the other store implementations, and any persisted encoding of the state probably need checking. If the value is serialized by name through SessionRowCodec, stored rows that still hold the old names may need a mapping, and that needs a look. Tests should pin down three things: a NotStarted workspace moves to Attempting, a second begin call while Attempting throws InvalidOperationException, and a revision mismatch is still rejected.